Cheque and bank-record status is stored as a bare integer, and the controllers and business logic write and compare the literal 1 wherever a cheque counts as active. That includes new vendor bank records, advance cheques, cheque transfers, and the debit and balance sums. Nothing in the code says what 1 means, so a reader has to guess. Adding or changing a status value means hunting down scattered magic numbers. Every place that sets or checks an active cheque should name that status explicitly. Stored values and behaviour must stay exactly as they are.

In the vendor controller, the paths that build a `br` BANK_RECORDS row set `br.STATUS = 1` before calling `objvendor.AddnewBank` or `objVendor.AddnewBank`. That covers the add-vendor flow, the edit flow, and the branch flow that also sets IS_ACTIVE and CONTRACT_NO. In both the "no advance" and "with advance" branches, the literal 1 is set by hand. The payment-update path has `pyment_type == 2` cases that fall back to creating a record inline with an object initializer. It writes `STATUS = 1` inside one long expression joined with `??`. Elsewhere, the cheque controller sets `STATUS = 1` when issuing or transferring cheques, and two readers filter on `STATUS == 1 && IS_ACTIVE == true`: the cash-transfer balance calculation and the vendor credit/debit summary in the business layer.

The problem is meaning, not behaviour. The writers and the readers agree only because they both happen to use 1. If someone later uses a different number for a bounced or cancelled cheque, or reads 1 as "cleared," the sums could silently drift apart from the rows being created. One name for the active state, shared by both sides, ties them together.

I'll use an enum, `ChequeStatus`, in the BusinessEntities.EnumClasses namespace, and cast with `(int)ChequeStatus.Active` wherever STATUS is assigned or compared. The column stays an int, so the entity model and any existing data are untouched. I'm only naming the value, not changing the schema. The code offers another route: give AddnewBank or AddnewCheque a default status. But callers already set the other fields explicitly, and the readers in the balance code would still compare against a raw number. So that wouldn't remove the magic number where it matters most. A static const int would also work. An enum, though, leaves room for the other states and reads better at the call sites.

The enum's Active member must have the underlying value 1. Otherwise every newly created record would drop out of the debit and balance sums, which filter on the same value. I'll make that value explicit in the enum declaration rather than relying on position. The cast inside the LINQ Where in the cash-transfer balance runs over the `vBO.BANK_RECORDS` navigation collection. The summary reads from `vb.BANK_RECORDS`. Both look like in-memory collections, but if either turns out to be translated to SQL, a constant cast of an enum to int is still fine. The inline initializers inside the `??` fallbacks need the same substitution; they are easy to miss because they sit on a single long line.

This controller file needs a `using BusinessEntities.EnumClasses;` directive, and so does the cheque controller. The business-layer summary class now references ChequeStatus too, so it needs to resolve that namespace as well. Whether it already does through a directive elsewhere in that file still needs a look. I should also search the views and other BOs for any remaining `STATUS == 1` or `STATUS = 1` on bank records, since a leftover literal would keep the coupling I'm trying to remove.

A test should fix `(int)ChequeStatus.Active == 1`. It should also check that a record created through the vendor add and edit paths, and the pyment_type 2 fallback, is counted by the credit/debit summary's TotalDebit. That proves the writers and the reader still agree. A record with IS_ACTIVE false, or with a different STATUS, should still be excluded from the sum.